The form code in the Styler namespace has collected clutter that makes it harder to read and maintain. There is a field that nothing uses, casts that add nothing, objects created only to be overwritten straight away, temporary variables that only pass a value through, and a cast of a value that already has the right type. The same habit of a throwaway local appears in the `program` class that sets up its default handlers. Please tidy these spots so the code says what it means. Behaviour must not change: previews, sprite packing, font loading and drag-and-drop should all work as they do now.

The form holds a `List<PictureBox> pbl` field that is set up and, as far as I can tell, never read or written anywhere else. Before I delete it I will search the whole project for `pbl` to confirm that. If nothing uses it, it is just noise that suggests a picture-box registry that does not exist.

Three places walk down the chain of picture boxes nested under `pictureBox1` to find the deepest one and add the new preview box to it. Each loop casts `t.Controls[0]` to `PictureBox` and then stores it in a `Control` variable, so the cast adds nothing. Dropping it changes one thing. Today, if a non-PictureBox child ever sat first in that chain, the cast would throw. Without it, the loop keeps descending through that child. Only picture boxes are added to that chain here, so I expect no difference, but I should check that nothing else puts controls into it.

Font loading appears three times in the same wasteful form: `new font()` builds an object only so `fnt.GetType()` can be read, and the variable is then overwritten with the result of `load`. `typeof(font)` returns the same type without the allocation. The one risk is the `font` constructor having side effects that the loading relies on. It is probably a plain serialization class, but I will look at it. The null checks that follow `load` (`fnt != null`, and `fnt.common.pages == 0` in the import path) stay the same, so a failed load behaves as before.

In the sprite-packing loop, each `IMappedImageInfo` is cast to the concrete `MappedImageInfo` just to read `X`, `Y` and `ImageInfo`. I want to iterate on the interface directly. That works only if `IMappedImageInfo` exposes those members, and it probably does, because the `OrderBy` lambda already reaches `m.ImageInfo` through it. The compiler will confirm. Removing the cast also removes a possible cast failure if the packer ever returned a different implementation. The order by `idx` and the icon math do not change. The other small items are simple. `picBoxGetRect` builds a rectangle into a local only to return it, so it can return it directly. In the tooltip position code, `d` is already a `float`, so `(float)d / h` is the same as `d / h`.

The `program` constructor builds a `Handler[] hlr` and assigns it to `handler` at the end. Assigning the array straight to `handler` gives the same result with one less name. Nothing between the array and the old assignment reads `handler`, so the order of effects is unchanged.

Since this is a cleanup, what matters most is that the build succeeds and behaviour stays the same. I would check by hand, or with whatever tests exist, that an image and a sprite preview still stack correctly onto the deepest picture box. A font preview should still render the typed string, with its box added to that same stack. Importing a .fnt file should still stop on a missing or page-less font. Dragging a font node should still produce the font file plus all its page files. Packing a sprite should keep the icon order and coordinates. The default handler list should still hold the same entries in the same order.